The device-data filtration code is cluttered with casts that do nothing. Enum values such as the filtration state and the type id are cast to byte or int only to be compared with zero, and the input mask is cast to uint before a bit test against an unsigned constant. The noise makes the time-window and fix-detection logic hard to read and review. The same tidy-up is being done across the project. The wanted result is the same code with these casts gone, behaving exactly as before: same filtering decisions, same chosen dates, same runs.

Right now the filtration passes compare the `DTFiltration` entries against zero through a `(byte)` cast. This happens when trimming the first and last indices against `periodStart`/`periodEnd`, when copying `items.DT[j]` into `dates[pos]`, when scanning for runs against `minDate`, and inside the `Array.FindIndex` lambda that finds `firstValid` for the forward pass. The type-id checks that decide exclusion and `hasFix` go through `(int)items.TypeId[j] == 0`, and the same goes for `draftItems`. The bit-10 input test casts `Inputs[j]` to `uint` before masking with `1024u`.

None of these casts changes the result. In C# the literal 0 converts implicitly to any enum type, so `filtration[first] == 0` compares against the zero member directly. That is the same test as casting to the underlying type and comparing with 0. The same holds for `TypeId[j] == 0`. For the mask, testing `Inputs[j] & 1024u` for nonzero picks out the same bit whether or not the value is first turned into `uint`. So the work is purely syntactic. I am not touching any `DTFiltration.DT_n` assignment, any condition structure, or the order of checks.

I deliberately leave the ordering comparisons `(int)items.TypeId[j] >= 0` and `(int)draftItems.TypeId[j] >= 0` as they are. Dropping that cast would make it an enum relational comparison. Whether that behaves identically depends on the enum's underlying type, and I would need to check that before touching it. Keeping the explicit int there makes the sign check obvious. The `!= DTFiltration.DT_4` checks already use named members and need nothing.

One edge case worth a thought is the lambda passed to `Array.FindIndex`. It keeps its explicit `(DTFiltration value)` parameter type, so `value == 0` still binds to the enum comparison and `firstValid` comes out the same, including the -1 case that falls back to `DateTime.MinValue`. Another is the exclusion branch that pairs `TypeId[j] == 0` with `HDOP[j] == 0`. The two sides are evaluated exactly as before, with only the cast gone. Because 0 is the only literal allowed to convert implicitly to an enum, the compiler would reject the new form if any of these comparisons relied on a nonzero value. That gives a built-in check that I haven't changed meaning.

The same cleanup is running through other files: redundant null casts, `Predicate<>`/`Func<>` wrappers around lambdas, and double casts on sums. I should keep each of those equally mechanical and build the whole project afterward. Overload resolution is the one place removing a cast could quietly pick a different method. In this file, none of the affected expressions are method arguments whose overload depends on the cast, apart from the `FindIndex` lambda, which stays typed.

For tests, I want the existing filtration behaviour pinned rather than anything new. Feeding a fixed set of device records through should give identical `filtration` codes, `excluded` flags, `dates`, and run boundaries before and after. The fixtures should include records with type id zero and HDOP zero, records with HDOP positive and valid time that set `hasFix`, transitions of input bit 10 from clear to set, draft items, and a case where no entry ends up unfiltered so `firstValid` is -1.